The SOAP web services no longer build against the current GarmeFen core and Pelvazo libraries. The identity provider reference is now ambiguous, `PrincipalHelper.GetPrincipal` and `ADDirectoryAccess` no longer match what the libraries offer, and sibling services use permission and export names that have changed. I want the v60 services compiling again with the same behaviour. That includes refusing a call that carries a user name but no usable credentials, so the portal's SOAP endpoints keep working after the library update.

This helper checks whether an identity already exists through `Security.IdentityProvider.Current`. It caches the SOAP user by casting `PrincipalHelper.GetPrincipal(userName)` to `User`. For the local-admin check it builds an `ADDirectoryAccess` around an `ActiveDirectoryService`, and passes `Log.Logger` to both. After the library update, a bare `Security` probably no longer resolves to the Pelvazo namespace, since a GarmeFen security namespace or `SecurityService` type now competes for the name. The principal helper and the AD classes also have new shapes. I qualify the identity provider as `Pelvazo.Security.IdentityProvider` instead of juggling using directives, because sibling services also qualify `GarmeFen.Core.Security.SecurityService` the same way. I load the cached user with `User.UserFromStore`, which returns a `User` directly and avoids an `as` cast that could silently give null. I build `ActiveDirectoryAccess` around an `ActiveDirectoryService` created with the new constructor order: options, then the group principal service, and no logger.

The cache entry keeps the same key and the same security-or-directory-access dependency, and a fresh directory access object is still built on each call, so the surrounding logic doesn't move. Other services need matching updates: `ManageOrganizations` replaces `Manage`, `ExportVersion.Latest` replaces `CurrentVersion`, `DisconnectedResourceSetUpgrader` gets qualified, and the resolved resource id is passed straight to `ToEnumerableOrEmpty`. A test should build the portal container and mock `IdentityProvider.Current` so there is no current identity. It should then call `SecurityService.ListOrganizations` with only a user name and assert a failed result with "Missing login credentials" and no list. Finally it should restore the original provider.